The touch manager handles mouse input inside the physics step rather than once per frame, even though mouse button down/up are per-frame events. This makes clicks unreliable, and the shared touches list is mishandled: entries are removed from it rather than collected. Touch input should be polled once per frame, and touches should hold exactly that frame's touches.

Right now the polling runs in FixedUpdate. The mouse branch builds a MyTouch for the left button, reporting it as fingerId 10, decides its phase, and sends it. The phase uses the squared delta: above 1 counts as Moved. The trouble is that Input's button down and up states are per-frame. A fixed step can run zero or several times per frame, so a Began or Ended can be missed or doubled. On top of that, after sending, the code calls touches.RemoveAt(0) instead of recording the touch, so the list never reflects the current input. When it is empty, that call probably throws.

I'll move the method to Update and clear touches at its start, so the list only ever holds the current frame's touches. After sending the mouse touch, I'll insert it at index 0. The comment about squared travel needs to say "since the last frame" instead of "since the last step". The loop over Input.touches still needs a look, to confirm it adds its touches to the same list. Callers of touches should probably be checked too, in case they relied on fixed-step timing.